The button component doesn't build against the reorganised sound manager. It still plays the menu tap sound through an old enum cast that no longer matches how the sound manager names its effects. Button taps should keep playing their click sound, both the normal and the forced variant.

When a point lands inside _scaledHitRect, the button plays a tap sound before switching to STATE_DOWN. If forcePlaySoundEffect is set it calls ForcePlaySoundEffect, otherwise PlaySoundEffect. Both calls currently pass (int) SoundManager.SoundEffects.SE_MENU_TAP. The managers now sit in a plain Managers namespace, not FingaNinja.Managers, as the Game1 usings reflect. Sound and storage identifiers also look like class constants now. The other screen reads StorageManager.STORAGE_* values the same way. So this file needs a using for Managers and the matching SoundManager constant for a button click, which is SND_BUTTON_CLICK.

I am keeping the force/non-force branching exactly as it is. Only the identifier and its namespace change, so the behaviour should be the same. I still need to confirm that SND_BUTTON_CLICK is an int, or whatever type the two play methods take, and that it maps to the same asset as the old menu tap. A test should check that tapping inside the hit rect plays that effect, and that the force flag routes to ForcePlaySoundEffect.